The plane stat caps are typed out as bare numbers all over the UI code: 140 for attack, 60 for defence, 545 for HP, and 5 for the upgrade level. They appear in the wing-selection bars, the equipment panel bars, the level bar, and the upgrade and "Full" checks. If any cap is retuned, every copy has to be found and edited by hand, and one missed copy quietly makes a bar or a max-level check disagree with the rest. I want each cap defined once, next to the plane data, with every screen reading from that one place and behaving exactly as it does today.

Right now the wing-selection view sets each stat bar's fillAmount from the plane's value divided by a literal cap. Atk is divided by 140, Dep by 60 and Hp by 545, then scaled by 0.632 and offset by 0.368. The "Add" overlay bars divide by the same literals after applying the wing ratio and halving. The level bar computes level / 5. The equipment panel repeats the same three stat literals with its own 0.744/0.256 mapping, and the upgrade logic compares Upgrade against 5 in three places: the early break, the "Full" branch, and the maxLevel flag in UpdatePlaneInfo. These numbers are caps that belong to the plane, but they are scattered across UI files. Nothing ties the bar scaling to the upgrade gate except that someone typed the same digits in each place.

The cleanest home is PlaneData itself, as public constants. Every site already has a PlaneData in hand or references the type, so the constants are easy to reach. PlaneData also exposes per-instance AtkMax, DepMax and HpMax, which the equipment labels print. I'm not switching the bars to those, because that would change what the bars mean: the bars are scaled against a fixed global ceiling, not the individual plane's maximum. Swapping them would alter the fills on every plane. The goal here is a single source of truth with no visible change, so the constants keep exactly the current values.

I want to keep the arithmetic identical, so I'll look at the types. In the stat bars the expressions already multiply by 1f or go through float ratios before dividing. Dividing by an integer constant there still yields the same float result as dividing by the literal. The level bar computes level / 5 and assigns it to a float. If I declare UPGRADE_MAX as an int, that expression evaluates exactly as it does now. Whether level is an integer, and therefore whether this division truncates, still needs a look on its own. The upgrade comparisons (>=, < and ==) keep their operators; only the right-hand side becomes the named cap.

The other files in the same partial UI class have to move at the same time: the equipment panel and the upgrade/plane-info handling. If any literal 5, 60, 140 or 545 meaning a plane cap is left behind, we end up with the drift I'm trying to remove. I should also search the rest of the project for those values used in a cap sense. That search has to be careful, because 5 and 60 surely appear with unrelated meanings.

For testing, the useful thing to pin down is that the numbers don't change. With Atk 70, the wing bar should still read 0.684. The equipment Atk bar should still read 0.628, and Dep 30 there should still give 0.628. An Add bar with Atk 140 and AtkRatio 0.2 should still read 0.6. The upgrade branch should still stop at level 5, and maxLevel should be true only when Upgrade equals the cap.